User passwords are kept as plain text in the user settings and checked by direct string comparison. Passwords should instead be stored in a hashed, salted form, and the login check should still accept the right password. Existing settings files with plain-text passwords must keep working, and users without a password must stay password-free.

Right now the private `User` constructor assigns the given password straight to `Password`, and the login form in Capture compares `user.Password` to the text box with `!=`. I'll have the constructor derive a PBKDF2 value with Rfc2898DeriveBytes: SHA-256, 100000 iterations, a fresh 16-byte salt and a 32-byte output, stored as "PBKDF2:salt:hash" in Base64. Null or empty passwords are kept as they are, so the `IsNullOrEmpty` "no password" test still works. Since the stored value is no longer the password, callers can't compare it directly. I'll add `IsPassword`, which recomputes the hash with the stored salt, and switch the Capture check to call it.

Old files may hold plain text, so `IsPassword` falls back to a plain comparison unless the value splits into three parts starting with "PBKDF2". A legacy plain password that happens to look like that format would be misread, which I accept. `IsPassword` assumes `Password` is not null; the caller checks that first. I still need to look at the XML read path to confirm that loading sets the stored value without hashing it again. Tests should cover a correct and a wrong password, a legacy plain-text password, an empty password, and two users with the same password ending up with different stored values.